The codebase still uses redundant casts on Instantiate results, such as `as GameObject` or `(GameObject)`, plus a few other needless casts. Instantiate already returns the same type it is passed, so these casts only add noise. They should go everywhere, including the equipment rig setup in CharacterRig, with no change in behaviour.

In CharacterRig, the equipment rig is created by instantiating `_equipmentRigPrefab.gameObject` under `transform`. The result is then cast with `as GameObject` before `GetComponent<EquipmentRig>()` is called. The generic Instantiate overload already hands back a GameObject when given one, so the `as` cast does nothing. It also hides intent: an `as` that could never fail still reads as if a null were possible. I am removing it here along with the matching casts in the other scripts, so the whole project uses one style.

I am not adding a null check or changing `GetComponent` to `TryGetComponent`. That would change behaviour, and this is meant only as a cleanup. The local pose reset and the comment about ordering relative to the EquipmentRig setter stay as they are. There is nothing new to test. It is enough that the project compiles and the rig still spawns as a child at the zeroed local pose.